When the query behind the next-notification-code lookup fails, the error is silently swallowed and the method carries on as if there were no rows, returning 0. Callers cannot tell a database failure from genuinely empty data. Failures should reach the caller instead.

Right now the MAX(COD_NOTIFICACION) lookup wraps InterfaceSQL.EjecutarConsultaSQL in a try whose catch block is empty. On failure DtConsulta stays the empty table created earlier, the foreach over its rows never runs, and the method falls through to 0. The comment above the try even admits that callers cannot tell an error from no data. A second catch further down in the file is just as empty and hides its failure the same way. My fix is to rethrow with a bare throw in both catch blocks, which keeps the original stack trace. I'm not adding a sentinel return value, because callers would then need to check it.

I'll update the two comments so they describe the new behaviour. The empty-table case should still return 0, so the loop logic stays as it is. Callers of these methods probably need a look, since they may now see exceptions they never had to handle. The unused ex variable already draws a compiler warning. A test should check that a failing query throws and that an empty result still gives 0.